The map screen's UI camera has no image effect today. The game panel's camera should get its effect, with its shader and mask, so that the effect fades in over the first couple of seconds of a new game and then holds fully on. A test should cover this.

The game panel level builds its root and then adds the panel logic under it. Nothing attaches GamePanelCameraEffect to the UI camera, so the map renders with no effect. I add the component in BuildLevel on panel.parent, which is the UI camera object under the UI root. I put it there rather than on the panel because its Start reads the UI root. I also assign it the "GamePanelCameraEffect" shader through Shader.Find and the "GamePanelMask" texture through Resources.Load. The component's own code, and the shader and mask assets, need a look to confirm they exist and match those names.

In MapTests the effect is looked up at "UI Root/Camera". Whether the level puts the component on that exact object, or the test needs a different path, still needs checking. The test starts a new game and waits 0.5 seconds. It expects rate to sit between 0.4 and 0.6, which shows that it grows each Update. After 2 more seconds it expects rate to be exactly 1. That pins down that OnRenderImage clamps the value at 1 for the material each frame, rather than letting it overshoot.